When the blanking step in Create cannot remove the requested number of cells, the generator still reports success. It then goes on as if it had a valid puzzle. For example, with casesVides set to 81 the caller gets a half-made grid. Create should fail in that case and show no puzzle or number selector.

Right now the blanking loop in Create calls PuzzleGen repeatedly and counts passes in grET. Once grET goes over 100 it prints "erreur generale", forces x to 1 and leaves the loop as though it had succeeded. The doc comment says Create returns 0 only when the fill needs too many retries. So a blanking that is impossible, such as casesVides = 81, goes through silently. Whatever comes after the loop probably still displays the grid. I want this failure to go the same way as the fill failure. I will return 0 from inside the loop, so the caller, Calcul, starts over with a new full grid. I will not add a separate flag or error code.

I need to update the summary comment and the loop comment to match the new behaviour. I should still check that Calcul really handles a 0 return and does not loop forever when casesVides can never be reached. A test should set casesVides to 81 and assert that Create returns 0. It should also assert that the receiver got no puzzle and that DisplayNumSelector was never called.